The controllers match commands coming from the web page, and name the page scripts they call, using bare string literals spread across many files. A typo or a rename on either side breaks things silently. The names should be defined once, shared, and checked at compile time.

Today this registration controller calls "setFormData" on the WebView. Its command handler compares the incoming command with "REQUEST_DATA", "SUBMIT" and "NAVIGATE_BACK", written inline. The login, profile, diary, reader, code activation, bookmarks and book list controllers use the same and similar literals. If one copy drifts from the page script, the command just falls through and nothing happens. I am moving these names into constants on Handlers.ScriptingHandler (SCRIPT_SET_FORM_DATA, ACTION_REQUEST_DATA, ACTION_SUBMIT, ACTION_NAVIGATE_BACK), so every controller refers to one definition.

Some controllers, such as diary, profile, code activation and bookmarks, get their back command from UiEventsHandler.ACTION_BACK_BUTTON_CLICKED instead of a ScriptingHandler constant. Their value may differ from the "NAVIGATE_BACK" literal they compared against before, so that still needs a look. This controller keeps ACTION_NAVIGATE_BACK. Its behavior stays the same only if each constant holds the same string the literal did. A test should check that the constants match what the page scripts send and call.